The settings dialog only lets me pick from providers that already exist and change their base URL and API key. There is no way to add a new OpenAI-compatible provider from the UI. I also cannot edit any of its other properties: its model list, the thinking parameter style, context window, max output tokens, image support, web search support, or speech recognition model. Today that means hand-editing the settings file. I want the dialog to let me type a new provider id and fill in all of these fields, and to edit the same fields for existing providers, then save them.

Right now the provider selector in the settings dialog is a plain ComboBox. It is filled with "deepseek" plus the ids in settings.Providers, followed by two text fields for base URL and API key. On save, the code reads providerId.SelectedItem. If that is not "deepseek", it takes settings.Provider(active) with only BaseUrl and ApiKey replaced, and swaps it into the array with a Select over matching ids. Two things follow. A provider id that is not already in the list can never be chosen, because the box is not editable. And every other Provider property (Models, Thinking, ContextWindow, MaxOutputTokens, Vision, Search, AsrModel) can only be changed outside the app.

I will make the combo editable and read providerId.Text instead of SelectedItem. Typing a fresh id is then the way to create a provider, and I will put a short comment above the box saying so. The obvious alternative is a separate "add provider" button with its own dialog. That duplicates every field, and the existing Choice/Field/Switch helpers already make it cheap to extend this one panel. Models is edited as a comma-separated string and split with RemoveEmptyEntries and TrimEntries, so a blank field gives an empty array rather than one empty model name. Thinking becomes a choice among "deepseek", "effort" and "none". Vision and Search become switches.

On save I need a provider record whether or not the id exists. I will look it up with FirstOrDefault on settings.Providers and otherwise start from a new Provider with Id and Name both set to the typed id, then apply all the edited fields with a with-expression. The old Select-based replacement cannot insert a new entry, so the array becomes "everything except this id, then the edited one appended". That also means an edited existing provider moves to the end of the list. The order probably does not matter for lookup by id, but anywhere the list order is shown to the user is worth a look. When the active id is "deepseek", Providers is left untouched and the API key still goes to settings.ApiKey, as before.

Numeric fields need care. ContextWindow and MaxOutputTokens come from int.TryParse and fall back to the currently loaded provider's values when the text is not a number. Thinking falls back the same way if nothing is selected. Every field is pre-filled from `provider`, the provider loaded when the dialog opens. So when the user types a new id, the new entry starts from the current provider's values, and anything left alone is copied over. That seems a reasonable starting template for a similar endpoint.

Separately, the MessageCard construction passes literal null for several optional callbacks. Those parameters are probably declared non-nullable, so I will mark those arguments with null! to quiet the nullable warnings. Both the retry callback for non-user rows and the other two null arguments need it, and how the card behaves is unchanged. Outside this dialog, how the rest of the app reads Models, Thinking, Vision, Search and AsrModel from the active provider still needs a look, to confirm that values entered here actually take effect.

A test should pin down several things. Saving with a brand-new id appends exactly one provider with that Id and Name and makes it active. Saving with an existing id replaces that entry instead of duplicating it. Saving with "deepseek" leaves Providers unchanged and writes the key to settings.ApiKey. The models text "a, b,,c " becomes three trimmed entries. Non-numeric context window or max output text keeps the previous numbers.